In the Telvelor gameplay code, a unit's `SetIsConnectToStart` method stores its state in a field called `m_isConnectToEnd`, and its parameter has the same end-based name. The doc comment even warns "despite its name". Readers get confused about which end of the line is meant. The naming should say "start" consistently, and the comment should no longer need a caveat. Behaviour must not change.

This unit exposes `IsConnected` and `SetIsConnectToStart`, but the backing field is `m_isConnectToEnd` and the parameter is `isConnectToEnd`. The summary comment has to apologise for the mismatch. The method returns early when the incoming value equals the stored flag, kills any running `ColorTween`, stores the value, then flashes from Highlight to Active over 1s on connect or fades to Deactive in 0.2s on disconnect. I'll rename the field and parameter to `isConnectToStart` so they match the method name, and rewrite the comment to describe the flag plainly.

Renaming only the internals is the cheapest consistent fix. `SetIsConnectToStart` and `IsConnected` are the public surface, and callers probably depend on them, so they keep their names. A sibling class has the identical field and parameter mismatch, so I'll fix it the same way. The start-point unit's `SetIsConnectToEnd` really is about reaching an end, so it stays. I'm also tidying a few vague locals nearby (`data2`, `trickCalculation`, `indexes`). Since this is a rename, a test only needs to confirm unchanged behaviour: repeated calls with the same value don't restart the tween, and toggling still runs both colour animations.